When a typed subject is mirrored as an untyped one, every value the source emits is pushed back into the source a second time, so its subscribers see each value twice. Values that really originate on the untyped side must still reach the source.

Right now the mirror is two-way. `ValueForwarder<T>` copies each value from the typed `bs` into `newBS`, and `newBS.DistinctUntilChanged()` feeds `ObjectToSubjectForwarder<T>`, which calls `SourceSubject.OnNext((T)o)`. When `bs` emits a new value, it lands in `newBS`. It differs from the last value `DistinctUntilChanged` saw, so it passes and is pushed into `bs` again. The echo probably stops on the next round, because the value comes back into `newBS` unchanged and `DistinctUntilChanged` drops it. But `bs` has already emitted the same value a second time, and its subscribers react twice.

`DistinctUntilChanged` cannot tell where a value came from. I add a guard in `Invoke`: if `SourceSubject.Value` already equals `o`, it returns early without calling `OnNext`. I use `object.Equals` so null works and boxed value types compare by value. One case I accept: pushing a value the source already holds from the untyped side no longer re-emits it on the source. The existing comment about the cast throwing for a value of the wrong type still applies.

A test should subscribe to the source, emit a new value, and check that it is observed exactly once. It should also push a different value into the untyped subject and check that the source receives it.